The life insurance plan shows the wrong sum when a family already has more cover than a method calls for. Method totals come out negative in that case, meaning a surplus. But the result page, the top summary and the overview all show the absolute value. A surplus of 50,000 then reads as "needs 50,000 yuan of life insurance," which tells the user to buy cover they don't need. When the total is negative, these screens should say the family needs 0. When a real shortfall exists, they should still show it as before.

On the expenditure-method form, two places print the need. The page-change handler fills lblInfo when the page's Tag is "4". GetMemo fills lblTopInfo. Both wrap GetMethodCTotalAmount() in Math.Abs before Format.ToNumber, and the comments say so outright: a total of -50000 is shown as 50000. A negative total here means existing resources and cover already exceed the need. Taking the magnitude turns that surplus into a phantom shortfall of the same size, and the sentence around it says the person "需要" that amount of insurance. That is the whole bug: the displayed amount loses its sign, and the sign carries the meaning.

The need is never below zero. Clamping at zero with Math.Max(0, total) gives the right reading: a surplus leaves nothing to insure, and a positive total passes through untouched. I thought about other ways to fix it. One is to show the signed value. Another is to add a branch with separate wording for a surplus. A signed "需要 -50000 元" reads as nonsense in the existing sentence. A new branch means new strings on several screens and would still need the same test. Clamping keeps every sentence template as it is and only changes the number that goes into it. I am not touching GetMethodCTotalAmount itself. Other code probably relies on the signed result, and the income-replacement form's comments note that dc keeps the sign, so the fix belongs at display time only.

This is not local to one form. The income-replacement and cash-needs method has the same pattern. Its lblInfo and lblTopInfo use System.Math.Abs on GetMethodBTotalAmount(), with and without an owner name. The overview that builds htmlLabel2 and the method-C label also takes Math.Abs of both method totals, and its comment boasts that a surplus and a shortfall display alike. All of these need the same clamp, or the screens will disagree with each other. I'll rewrite those comments too, so they describe the clamp instead of the absolute value.

Edge cases. A total of exactly zero shows 0 either way. A positive total gives the same text as before, since Abs and Max(0, x) agree there. The empty-Owner branches must get the same treatment as the named branches. In this form both branches of GetMemo build the string separately, so each call site has to change. Math.Max needs both arguments to share a type, and the literal 0 should widen to whatever numeric type the total methods return. That is worth a compile check, but I expect no cast is needed. Format.ToNumber of zero should render as "0.00", judging by how it formats other amounts, though I'll confirm that through the test rather than assume.

Nothing else in the page handler changes. It still reads e.Page.Tag and still throws on a page without a Tag, and the empty-owner clearing of the label stays as it is.

For the test, I want a family whose existing personal life cover is far above a method's need, say 10,000,000 entered in the "ca" field on the income-replacement dialog. The test steps to the result page and asserts that lblInfo reads exactly "张三  需要  0.00  元的人寿保险，防范家庭财务的风险。". It then closes the dialog and checks that the overview's htmlLabel2 contains "<b>0.00</b>". Under the old code the same input would print the surplus as a large positive need, so the test pins the sign handling directly. A similar case for the expenditure method would be good to add if its inputs can be driven the same way.